The tense lists group lookups by Inf and Name and show how many there were, but the "last accessed" value next to each group is unreliable. It comes from whichever row the database picks, not the most recent lookup. Users who have looked up a tense several times should see when they last did so, in both the full "*" list and the prefix search.

Both queries in this view select Inf, Name, LastAccess and COUNT(*) and group by Inf and Name. LastAccess is neither grouped nor aggregated, so SQLite takes it from an arbitrary row in each group. The count is right, but the date shown, and probably any ordering by it through addstr, follows whatever row SQLite happens to choose. I will wrap the column in MAX and alias it back to LastAccess. The result column keeps the name the item mapping and the row label read. Adding a separate column or a subquery per row is not needed, because the aggregate does the job in place.

If every row in a group has a default LastAccess, MAX still returns the default, and the popup keeps treating that as never accessed and leaves the label blank. MAX picks the latest value as long as LastAccess is stored in a consistent, orderable form, which I expect it is. The same grouped queries live in other views and view models, some as SELECT *, so those need the same aggregate. A test should save a note and then check that the row shows "Last on" with the latest time, not an older one.